The helper in ClipStock's update-manifest parser that reads a string field out of the decoded JSON map has a one-letter name, `S`. That makes the parsing code hard to read and the helper hard to search for. Give it a descriptive name and keep parsing behaviour exactly as it is.

The update-info parsing builds an `UpdateInfo` from a `Dictionary<string, object>`. It pulls version, url, sha256, notes, signature and size through a private static helper called `S`. Per its comment, that helper returns null for a missing key or a JSON null and converts numbers to strings. The name says nothing about any of this, and searching for "S(" finds noise. I'm renaming it to `StringOf`, which reads naturally at the call sites. It also hints that the value is coerced to a string, not looked up as-is.

This is a pure rename. The body, the signature and the `?? ""` default for notes stay untouched. So does the invariant-culture `Int64.TryParse` of size, which still returns null on failure. Every call site in this method has to change with it. Because the helper is private, other files can't depend on it. No new test is needed beyond confirming that existing manifest-parsing tests still pass. Those tests should cover a missing field, a null field and a numeric size.